When the toolbar is built from the ribbon source tools, the keys given to the generated tools come from each source tool's ToolKey. That property is not a stable identity: option keys, for example, are written back into it during the build. Any later read of it can therefore see a value that was already rewritten, and the derived keys then drift from the tools' real identity. Generated keys, including the MRU lookup keys, should always come from each tool's own stable identifier.

Right now the builder reads sourceTool.ToolKey to form toolKey. If tabGuid is Guid.Empty it uses that value as is. Otherwise it passes it through GetStringForId together with the tab's guid. Option sets work the same way: each option's ToolKey is run through GetStringForId, and then, in the very next statement, the result is assigned back to currentOption.ToolKey. After one pass the option's ToolKey already holds a tab-qualified string. Any later read of it, for example when the same source objects are processed again, probably builds a key from an already-qualified value rather than from the option's identity. MRU lists are affected as well: the ListTool and the entries in _mruLists and _listTools are all keyed by RibbonMruList.ToolKey.

My fix is to read each source object's Key wherever a key is derived or used for lookup. I assume Key is the tool's own stable identifier and is never changed by this code. The write to currentOption.ToolKey stays, because the option should still carry its generated key. Only the input changes, so the write no longer feeds the next read. A guard against double-qualifying inside GetStringForId would cover only one symptom. I'll still check whether other code reads ToolKey expecting the original value, and confirm that Key is set on every source type reached here, RibbonMruList and option items included.

Tests should check that both the Guid.Empty and the non-empty guid branches build toolKey from Key. They should also check that an option's generated key comes from its Key even when its ToolKey already holds a rewritten value, and that the MRU dictionaries are keyed by the list's Key.